A bullet set up to reflect does not reflect anything. When another owner's shot hits it, the shot keeps going instead of turning back, and it stays with its original owner. Reflecting bullets should turn incoming shots back and make them belong to the reflector's owner, because shield-style skills depend on this.

BulletReflectData.Clone copies reflectChance and reflectSpread but not canReflect. Its comment even says clones start false. The bullet data probably gets cloned somewhere on the way to a live bullet. If so, a shield configured with canReflect true arrives in the world with reflection turned off, and the reflect path never runs. The fix that stays inside that cause is to copy canReflect in Clone along with the other fields and to correct the comment. Forcing the flag on at spawn time would be a workaround, not a fix. I still need to look at whether anything relied on clones starting false.

For the test, I spawn a shield owned by the hero through Skill(1), with chance 1 and spread 0 so the outcome is deterministic. I spawn an ownerless shot at the same point moving down at speed 100. After 0.05 seconds, the shot's y velocity should be +100, which means it turned straight back at the same speed. Its GetOwner should be the Hero.